In the VB-to-C# line conversion pass, helpers are still called through opaque class and member names. Examples are _g2012._g2023 for splitting LINQ queries and _g361._g367 for the pre-conversion string replacements. Anyone reading or debugging the pipeline cannot tell what each step does. The calls should read by purpose, and conversion output must not change.

In this file's line loop, two calls are hard to follow. After SplitInitializerList, the loop calls _g2012._g2023(ref line, lines, lineIndex), which splits a LINQ query across lines. Later, when not in the preprocess run, _g361._g367(ref line) applies the before-conversion string replacements. Its boolean result, together with PreprocessDirectiveStack.m_bUseGenericTypeParametersInConversion, decides whether needsUsingSystem is set. The names say nothing about purpose. I'm giving the owning classes and members descriptive names: LinqQueryConverter.SplitQueryOntoLines and StringReplacements.ApplyBeforeConversionLine.

This is a pure rename, so arguments, ref semantics and the return-value use stay exactly as they are. Adding wrapper aliases would leave the obscure names in place, so I'm renaming at the source and updating every call site. That includes the other _g2012 members used elsewhere, the Copyright_LorriVik_g1835 helpers that become LineFixups, and _g361._g366 callers in CodeDetailsPass. _g366 keeps its name for now. A compile plus the existing conversion tests should show identical output.